In MediaPaths, the doc comment for the desktop import folder constructor sits on the wrong member. It is stacked as a second summary block on top of the device-folder constructor's own summary. Generated docs and IntelliSense therefore describe the wrong constructor, and the single-argument constructor gets no documentation. Each constructor should carry its own description.

Right now the summary about the desktop import folder (network timeouts made to throw for the folder itself but not its ancestors) sits directly above a second summary for the constructor that takes the device's media folders as one node with its import paths. That gives one member two summary elements. The compiler's XML doc output will probably keep only one of them or warn. The constructor taking just an IFolderPath, which chains to MediaDestinationType.Desktop, has no comment at all. The text plainly belongs to that one-argument overload.

The fix is to move the desktop summary down so it sits directly above MediaPaths(IFolderPath importFolder). The device-folder summary stays on its own constructor. No behaviour changes, so there is nothing to test beyond the build and possibly a doc-warning check. The same misplaced-comment pattern turns up in other files (the library folder, thumbnail and library id helpers), so I am fixing those together.